The test database harness picks the server binary by checking for one fixed MariaDB install location and falls back to mysqld otherwise. It should always launch mysqld from the PATH, so the server that starts does not depend on files at that location.

Right now the harness probes a free port, stops the probe, then calls Start with File.Exists("/usr/sbin/mariadbd") ? "/usr/sbin/mariadbd" : "mysqld". Which server starts depends on whether that one absolute path exists. On a machine that has mariadbd there, it wins even when the developer or CI expects whatever mysqld resolves to on the PATH. So a run can silently use a different server than intended, and only on some machines. The hard-coded path also ties the tests to one distribution's layout.

I'll pass plain "mysqld" and leave the argument string alone: --no-defaults, datadir, socket, port, bind-address, user, log-error, pid-file and the utf8mb4 settings. That keeps one resolution rule, the PATH, and lets setups that need MariaDB give a mysqld name there. I'm not adding another probe or an environment override. Setups that now rely on mariadbd being found only at that absolute path need a look. A test should check that the server comes up within the 60-second wait loop when mysqld is on the PATH.